The report classes and the calculation Apply methods take different project types: reports use one project interface and calculations take the concrete MyProject. One shared project abstraction and one consistent entry-point name are wanted, so the same project object can drive both.

The base report class QZ keeps the project in _iMainGlobal, typed as the interface IGlobeSin. Either the project constructor or the virtual LoadData sets it. LoadData overwrites the field only when it gets a non-null argument of that interface type. Otherwise it keeps the current value, and the unit parse then fails if nothing was set earlier. BZ overrides LoadData, calls the base, and then hides the top margin band. BZ's parameterless constructor leaves the field unset. I am renaming the interface to IG and the method to O across the codebase, and I am switching the calculation Apply overloads from MyProject to A.IG, so there is one project type. I could keep the old interface name as an alias or derive one interface from the other, but that leaves two names for one concept.

BZ has to follow both renames. That means its constructor parameter, its override signature and its base call. If it doesn't, the override no longer matches and the build breaks. The XML comments that name the old members need the same edit. Other QZ subclasses and callers of LoadData probably need the same treatment. MyGlobal.GetVariableInfo and GetProjectInfo may need to accept A.IG as well, which still needs a look. The null and wrong-type behaviour in the base stays as it is. A test should check four things: that O with an IG sets the project, that O with null keeps the earlier one, that the parameterless BZ fails without one, and that an Apply overload accepts an IG instance.